The activation dialog's handlers for license key activation, free trial and the two manual activation links refer to the owning client window as `c` and the manual activation dialog as `m`. In methods this long, those one-letter names make it hard to tell which object is being used, especially where the dialog itself (`this`) and the owner window are both passed around. I want these handlers to use descriptive names so they read clearly and review easily, with behaviour exactly as it is now. This is part of a wider tidy-up of the management studio code.

The dialog has four methods that all open the same way: they cast `this.ContainingWindow` to `ClientWindow` and, if the cast fails, close the dialog and return. `ActivateKey` and `ActivateFreeTrial` then call the client service on that window, refresh client properties, show a message and set a status or error status. `lnkManualActivate_Click` and `lnkManualActivateTrial_Click` open a `ManualActivate` dialog modally, always refresh client properties afterwards, and report success only if the manual dialog's `Success` is set. Everywhere the owner window is `c` and the manual dialog is `m`.

Nothing is broken here; the problem is readability. In these handlers `this` is the activation dialog and is passed to `UiHelper.ShowMessage` as the message owner, while `c` is a different window that receives status text and is passed into `ManualActivate` as its owner. With a single letter it is easy to mix up which window gets the message and which gets the status line. I rename `c` to `ownerWindow`, since it is the window that contains and owns this dialog, and `m` to `manualDialog`, since it is a dialog shown with `ShowDialog` and queried for `Success` afterwards.

I considered extracting the repeated cast, null check and close into a shared helper, or merging the two manual-link handlers, which differ only in the key they pass (the license key text versus `string.Empty`). Both would change control flow, and the early `return` after `this.Close()` would need restructuring around a helper's return value. That is a bigger change than I want inside a rename, so for now I keep each method's structure and just give the locals better names. In `lnkManualActivate_Click` I also merge the separate `null` declaration and the assignment of `m` into one statement, since the assignment follows right away. In the trial link handler I leave the separate declaration as it is and only rename it.

The edge cases all come down to keeping behaviour the same. The null path must still close the dialog and return before the service is touched. The whitespace check in `ActivateKey` must still pick `ActivateTrial` over `ActivateLicense`. The manual handlers must still call `UpdateClientProperties` whether or not `Success` is true, and must still pass an empty string from the trial link. The calls after the rename must hit the same members in the same order: update properties, then show the message, then set the status, then close. The renamed variables are all local, so nothing outside their methods can see the new names.

Nothing outside this file depends on these names. The same effort touches other files with equally local clean-ups: dropping a redundant `ToString()` on `cmbServer.Text`, a needless generic argument on `FirstOrDefault`, a dead `sText` local and an unused `GetLogFilePath` call in `StoreLogFile`, the literal `-1` in favour of `Timeout.Infinite`, an unneeded cast to `ICloudFunctions`, and redundant qualification and an empty argument array in the proxy base. Those are separate edits and need no changes here, though the whole set should still build together.

Because the change is only naming, a test should confirm that behaviour is unchanged rather than check new logic. A UI-level or manual check should cover activation with a blank key and with a filled key, success and failure of each, both manual links with `Success` true and false, and the case where the containing window is not a `ClientWindow`, where the dialog should close with no service call. A clean compile with no new warnings is the main evidence, since a missed rename would fail to build.